When the amplifier answers a read-back, its reply is applied to whichever channel is selected on screen, not to the channel the reply is for. Delays land in the wrong channel's box, gain always goes into the first channel's stored level, and speaker locations get tagged with the selected channel. The end of polling also depends on fixed channel numbers, which do not fit every model. After a factory reset, the screen should be cleared and every channel read back again. Each reply should update the channel it names, on every amplifier model.

Today every reply case in the receive handler does its work inline inside a UiInvoke lambda. Several of them take their target from the UI state instead of the packet. The speaker-location case tags the matching radio button with GetCurrentChannel(), and it picks channel1…channel5 by that tag. The time-delay case computes the value and writes it to the delay box for GetCurrentChannel(); a comment there even says it ignores the channel in byte 18. The gain case always stores CH_LEVEL on channel1. The mixer, gain and slider cases only re-evaluate the EQ-type slider state when byte 18 equals GetFirstChannel(). The link case ends polling only when GetPollingChannel() is 2. When a read-back runs across several channels, answers for anything other than the selected channel end up in the wrong place.

The root cause is that the packet already carries its channel, but nothing uses it as the key. Polling state is also scattered. pollingTimeout, nonEQChannel, enableButton and repeated usbTimer/pollTimeout stop-start blocks are copied into each case with small differences. One case disables sliderchannelLevel and another does not. One case checks EQType == 2 and another checks EQType == 0.

I want each case to become a single call that passes the reply's channel and payload. That means SetSpeakerLocations, SetInputMixer, SetChannelGain, SetSlider, SetTimeDelay and SetLinking, with indexes taken from the Received constants rather than bare 18 and 19. I could instead patch GetCurrentChannel() out of each lambda in place, but that keeps five near-copies of the polling-completion logic. Moving it behind helpers lets the read-back chain be driven by a real pollingChannel. That field starts at GetFirstChannel() and is advanced only by GetNextChannel(). CheckMaxPollingChannel() then decides when a value kind is finished, instead of the literal 2 in the link case. So when speaker-location polling restarts, I also need to set pollingChannel to the first channel, right where activeSpeakerLocations is zeroed.

Model differences are the main edge case. The mono models use only channel 4, the two-channel model uses 0 and 1, the four-channel model uses 0 to 3, and everything else uses 0 to 4. A reply naming an unsupported channel should be ignored via CheckChannelSupport. A link reply for amp 2 on a two-channel unit, or any link reply on a mono unit, should be rejected via CheckLinkSupport. The EQ-reset path (EQResetRunning feeding CheckSweepStatus) must keep working through the helpers. The slider case still has to treat band index 10 specially. The gain conversion, which works in half steps and applies a sign from a bit in the reply byte, has to move over unchanged in meaning.

The factory-reset acknowledgement currently calls UpdateFactorySettings and AmplifierGUIInit. With the new chain, I would rather call ResetGUI and then RefreshChannels, so the reset is followed by a fresh per-channel read-back. I still need to look at which of the old calls' side effects are still needed. Separately, the compression decoder's key must match the UI control name, so "doubleRatio" becomes "txtRatio".

Tests should pin a few things down. A delay or gain reply for channel 3, arriving while channel 1 is selected, must update only channel 3's box and stored value. A speaker-location reply must tag the radio button with the reply's channel. Starting a location read-back must reset pollingChannel to the model's first channel, which is channel 4 for mono. GetNextChannel must wrap from the last channel back to the first for each model. Link replies must be dropped on models that lack that amp pair.